Several scripts refer to camp, cell-status, device, device-property and zombie-state names that the shared enum definitions do not have, so the project does not build. For example, they use Hero for the player's camp, Max_HP for hit points, and Tripwires, Ward, Turret and MachineGunner for devices 2 to 5 of the device screens. Gun upgrade rows also need a category stat. Every name should be valid and mean the same value as the existing entry it stands for, so that stored data and current behaviour stay the same.

Each missing name already has a meaning in the existing enums. Hero is the friend camp, Using is the Friend cell, and Max_HP is Hit_Points. The device-screen names correspond to Cannon, Inferno, Scorpion and Ztrap. I could rename the existing members instead, but every caller that uses the old names would then break. Unity probably stores these enums as integers in scenes and prefabs, so the values must not change. Adding aliases that point at the existing members keeps both sets of names working.

Obstacle.type holds a CampType, and Zombie.zombieStatus is an int. A new enum for fault/road or for walking/forward/done would force a cast wherever a value is compared. So I will use static classes of typed constants instead: ObstacleType's constants are CampType values, and ZombieStatus's constants are the Zombie values. The ZombieStatus constants only compile if Zombie.NORMAL, ATTACK and DEAD are const, which I still need to check. Both done and die mean dead.

Aliases bring some risks. A switch with cases for two names of the same value will no longer compile. ToString on an aliased value may return either name, so any code that turns these enums into display text or keys needs a look. NameSettingData parses ints into DevicesType, so aliases add no new keys there.

GunProperty.Category is a real new value, 5. UpdateItemInfo indexes GUN_PRO_ARRAY by the property, so that array needs a sixth entry, or setting the category will throw.

A test should check that each alias equals its target. It should also check that the ZombieStatus constants match Zombie's states, and that every GunProperty value has a label.